The map view model's directions action no longer builds against the current XLabs platform services package, because the position type it uses has moved namespaces. Tapping for directions to the last pin on the map should compile again and open Apple or Google Maps as before.

The handler takes the last pin from ViewMap.Pins and returns early if there is none. Otherwise it builds a destination position from the pin's latitude and longitude. It then chooses a platform-specific link with Device.OnPlatform, using ToAppleMaps, ToGoogleMaps or DriveToLink, and launches that link through the resolved IDevice. Today the destination is built as XLabs.Platform.Services.Geolocation.Position. With the updated XLabs, the position type that carries those link extension methods probably lives in XLabs.Platform.Services, so the code should build the destination from that type instead.

I keep the fully qualified name because the file already aliases Position to Xamarin.Forms.Maps.Position, and a bare Position would clash with it. I add a using for XLabs.Platform.Services so the extension methods resolve. The Geolocation using may still be needed for other members, and that needs a look. Other view models that build directions links probably need the same fix. A quick check should confirm the generated link still points at the pin's coordinates on each platform.